Killing an enemy doesn't count for the tutorial today. Its body becomes a lootable marker, but no tutorial step completes, so any step that asks for a specific kind of enemy to be killed never finishes. Each kill should complete the step for that enemy.

Right now CreateMarkerForPickUp stops the body taking damage and registers a drop container of type Enemy with the DropContainerManager. It then creates a pickup marker for that container through MarkerInstaller. Nothing tells the tutorial a kill happened. Other places are getting the same treatment: the island arrival fires "IslandReached", the back-to-raft popup fires "RaftReached", and the backpack fires "BoxesFound" when a non-enemy container is opened. The natural fit here is to inject TutorialStepDone and fire it at the end of CreateMarkerForPickUp, after the container and markers exist.

For the step name I use the GameObject's name plus "Killed", since an enemy is identified by its uid that way. Keying on the name couples the tutorial to object naming. A clone suffix or renamed prefab would silently break matching, so the tutorial step data probably needs checking against the real enemy names. I'm updating the doc comment to state the "UidKilled" convention. A test should pin that killing an enemy named X fires exactly "XKilled", once, alongside the container creation.